Switching the interface language in the time attendance main window goes wrong. The Farsi text resources are applied when the stored language is not Farsi, so every other language gets Farsi text. Also, the rebuilt main window does not open correctly after the switch. The chosen language should apply and a usable main window should appear.

After the language is saved, the code reads it back with Utility.GetLanguage() and passes it to LanguageAndCalendar.Instance.ChangeLanguage. The condition is inverted. It passes TextLanguageFarsiTimeAttendance when currentLanguage != LanguageTypes.Farsi, so a non-Farsi choice loads Farsi resources, and choosing Farsi takes the other branch. The fix is to test for equality so that each language gets its matching resource set. The surrounding comment says the outcome should depend on what was actually stored, not on what was requested, so I keep reading the value back instead of using the requested value.

The new FrmMain is created after the current instance is already disposed, per the comment. Calling await f.ShowAsync(this) hands a disposed form in as the owner, which probably breaks or blocks. A plain f.Show() opens the new window with no owner. A test should switch to Farsi and to a non-Farsi language, then check that the right resources load and that the main window opens.